The console's main form still carries casts that no longer add anything. LocalRegistration is cast to the Registration type it already is, and the contact and calendar task parameters are cast twice, through MailboxSyncTaskParameters, just to set DirectoryProviderID. These casts make the code harder to read and hide the real types involved. The form should keep the same behaviour with the redundant conversions gone.

Where the form sets up the org panel, it casts registrationComponent.LocalRegistration to Components.Registration.Registration before reading OrgName. Matching code elsewhere now reads OrgName straight from rc.LocalRegistration, which suggests the property probably already has that type, so this cast does nothing. The directory update works the same way. It casts m_contactsTask.Parameters to ContactTaskParameters, and m_calendarTask.Parameters to CalendarTaskParameters, and then casts each result again to MailboxSyncTaskParameters just to set DirectoryProviderID. That only compiles if the task parameter types relate to MailboxSyncTaskParameters, so the property is probably reachable from the task-specific type. I still need to confirm that before I drop the outer cast.

I keep the single task-specific cast because Parameters is probably a more general type. This is a cleanup, so nothing should change when the code runs. TaskManager.SaveTask still gets the same task object and keeps its null check. A build is the main check. A test should confirm that after the directory provider is saved, both tasks' saved parameters hold m_directoryTask.ProviderID, and that the org name text box still shows the local registration's OrgName.